In the click handlers of the puzzle scripts, the value taken from obj[0] is stored in a local called num. It is not a count or a quantity. It is the position of the tapped piece, used to index arrays such as itemPos. The name makes the tray logic in g13_moveItem harder to follow, because itemPos already holds row and slot numbers. The variable should be renamed to say what it is, consistently across these handlers, with no change in behaviour.

In g13_moveItem.click, obj[0] is cast to int and stored in num. It is then used only as a subscript into itemPos, both when an item under items moves onto huapan and when a tray item drops back to a row. The values in itemPos are themselves row numbers and slot numbers 5, 6 and 7, and they get compared with nowPos. So a local named num sits right next to the actual numbers and reads as if it were one of them. Renaming it to index makes clear that it picks which item, and that itemPos[index] is where that item is.

This is purely a rename. The bounds check against nowPos and nowPos + 2, the switch on pos, the early returns, the SetParent calls and the DOLocalMoveX tweens all stay as they are. I am doing the same rename in the sibling handlers (g12_huakuai, g5_mensuo, g18_showNum) so the convention is the same everywhere. In g12_huakuai I also update the comment that mentions num-1, so the comment does not refer to a name that no longer exists. No new state or helper is worth adding for this. No behavioural test is needed; it is enough that the project compiles and that tapping items still moves them between rows and tray slots exactly as before.